The docked toll-ticket main form still types and compares ticket status against the old CairsTollTickets.Status enum. The rest of the toll-ticket code, including the docked detail form whose TollTicketMain.TicketStatus this form reads, is moving to the status enums under DTO.Table (DTO.Table.TollTicketMain.Status). Until this form moves too, its status handling rests on a type the rest of the code is leaving behind. Please move its status handling to the new enum. Toolbar enabling, reopening and protecting the detail panels should behave exactly as they do now.

This form checks ticket status in four places. ReopenTicket, after calling m_frmTollTicketDetail.ReopenTicket(), passes CairsTollTickets.Status.Active directly to RemoveProtectionOnDetailForm, as the comment there says. The toolbar logic reads m_frmTollTicketDetail.TollTicketMain.TicketStatus into a CairsTollTickets.Status local and derives isActiveTicket and isVoidTicket from it. SetProtectionOnDetailForm and RemoveProtectionOnDetailForm each take a CairsTollTickets.Status parameter and test it against Active, the first with "<>" and the second with "=". All of these are declared against the old enum, while the detail form now compares TicketStatus to Unique.DTO.Table.TollTicketMain.Status. The type this form declares no longer matches the one the rest of the ticket code uses.

The fix is a retype. The local tcStatus, both helper parameters, and every Active and Void literal become DTO.Table.TollTicketMain.Status. I considered converting the value where it is read, with a CType back to the old enum, but that keeps two status types alive and depends on their numeric values lining up. I'd rather have one enum. I am leaving the comparison operators exactly as they are: "<>" Active in SetProtectionOnDetailForm and "=" Active in RemoveProtectionOnDetailForm. That keeps Active tickets unprotected, and the reopen path still lifts protection without reading the status back.

Ticket type is not part of this. The checks against CairsTollTickets.Type.None and Type.Single stay on the old enum. I do not know yet whether a DTO equivalent of Type exists, so I won't mix that in. The "Active" and "Void" names need to exist on the new enum, and they probably do, since the detail form already uses Void and Complete from it. I also need to check that the short name "DTO.Table..." resolves in this file through its namespace or imports. The detail form spells it out in full as Unique.DTO.Table. If the short form doesn't resolve, I'll use the full name.

Other callers of SetProtectionOnDetailForm and RemoveProtectionOnDetailForm in this class still need a look. Any call that passes a CairsTollTickets.Status value would now fail to compile or convert silently, so each one should pass the new enum. The control-number status in the data layer moves the same way, but that work belongs elsewhere.

A test should cover the toolbar states. An Active ticket should have Reopen and Void off, with VIP and call actions following the single-ticket flag. A Void ticket should have everything off except a disabled Void. After reopening, the comments and the Single or Conference panel should be editable. A Complete or Void ticket should get read-only comments and, for a Single or Conference ticket, a locked panel.